Several local variable names in the template synchronization code are misspelled or misleading: "allTempales", "infsertOrUpdateCmds", "actionsWithRecordsIdenity", and a loop variable "tableAndCommandPair" that actually holds plain command text. They make the package execution paths harder to read and to search. These names should be spelled correctly and describe what they actually hold. Behaviour must stay exactly the same: the same commands run, in the same order, within the same transaction. This is a readability cleanup only, so no logic, signatures or public surface should change.

In ExecuteSyncronizeOtherTablesPackage, the list called allTempales is not templates at all. It is the subset of Commands whose Action is still SyncronizeAction.Unknown. These commands are the ones passed to AnalyzeCommandsActions so that each gets resolved into Insert or Update. The list derived from it, infsertOrUpdateCmds, has a typo. In ExecuteDeletePackageCommands, the loop variable tableAndCommandPair suggests a pair, but it is passed straight to SerializedDbCommandBuilder.GetDbCommand together with the connection, and it comes from GetDeleteTemplateCommands. In ExecuteSyncronizeCommands, actionsWithRecordsIdenity has "Identity" misspelled. None of this is a functional bug. It is naming that misleads whoever reads the code next.

I plan to rename the Unknown-action list to syncCmds, which matches its role next to deleteCmds. The typo becomes insertOrUpdateCmds, the loop variable becomes commandText, and the misspelling becomes actionsWithRecordsIdentity. I considered keeping a "templates" flavour for the first list, but the filter is on the action state, not on template membership, so a name about synchronization fits better. For commandText I am assuming GetDeleteTemplateCommands yields command text. The variable is passed to GetDbCommand with the connection, so it is probably a string, but I should check the return type before settling on that name. If it is something richer, a more neutral name like deleteCommand would be more honest.

All of these are locals or loop variables, so the renames stay inside each method, and no callers are affected. I need to make sure every use inside the lambdas and nested loops is updated. In ExecuteSyncronizeCommands the variable appears twice, once in the Insert/Update FindAll and once in the AddRange for deletes. Missing either one would break the build rather than change behaviour, so the compiler catches that. Method names such as ExecuteSyncronizeOtherTablesPackage and the SyncronizeAction enum share the same "Syncronize" misspelling. Renaming those would touch other files and possibly serialized data, so I am leaving them alone here. If other files in this change carry similar local-name cleanups, they should follow the same rule of locals only.

Edge cases are about keeping behaviour identical. The order of operations stays the same. Unknown commands are analyzed first, then inserts and updates run, then ExecuteDeleteOtherTablesCommands runs with deleteCmds. deleteCmds is still captured before analysis, so it contains only commands that were Delete from the start, never ones AnalyzeCommandsActions might resolve to Delete. The TemplateName parameter and the transaction assignment in the delete loop stay as they are.

For tests, the existing package execution tests should pass unchanged. If coverage is thin, a useful test runs a synchronize-other-tables package with a mix of Unknown and Delete commands against a test database. It should check that inserts and updates apply before deletes and that everything happens within the given transaction. That pins down that the rename did not swap lists.